When merging is on, one pupil with no merge id in the year group export throws. That aborts every remaining row of the export, while the registration group loop in the same class just skips such pupils. The year group export should skip these pupils too and keep going, so one unmapped pupil doesn't lose the rest of the data.

Today the year group loop, when Merge is on, indexes PupilMergeIds directly with ygm.Pupil.ID.ToString() and calls ToString on the result. A pupil with no entry gives null, the call throws, and the surrounding catch ends the loop. So every year group membership after that pupil is dropped. Further down, the registration loop already checks PupilMergeIds.ContainsKey(arrRow[1].ToString()) and continues. I'll use the same guard in the year group loop, keyed on the same string the lookup uses. I'm not widening the try/catch per row, because that would hide real failures. A pupil missing from the merge map was simply never extracted, so skipping it is correct. The comments in both loops also need updating to say they now agree.

Sibling group extractors get the same skip guard, and some of them also call ExtractFailed in their catch. I should probably check whether this class's catch needs that as well. A test should use merge mode with one unmapped pupil placed between mapped ones. It should check that the mapped pupils both before and after it are still exported, and that the unmapped pupil is left out.